Several test classes each have their own way of reaching the page on screen and invoking a page handler whose button is hidden. The guest-feedback test does this with inline reflection over the tab children. Tests should share one consistent way to do this, so that each test stays short and reads like a user's action.

The guest-feedback test finds the Register page with its own lookup: it casts Application.Current.MainPage to TabbedPage and takes the first child of type Register. It then uses reflection to find OnSkip and invokes it with null and EventArgs.Empty on the UI thread. That is the same thing ShopTest's Shown and Call do, and the same thing the Register tests' private Call and the signout test's inline reflection do. I'm moving Shown, Call and FillAndRegister up into AppTest so that every test can use them.

Call in AppTest defaults to (null, EventArgs.Empty) when no arguments are given, so it covers the ordinary handler case. Before sign-in there is no Shell, so Shown falls back to the TabbedPage's CurrentPage. That should be Register at this point, which means the feedback test can simply use Call(Shown(), "OnSkip"). Once that is done, the System.Linq, System.Reflection, Xamarin.Forms and GARSALIX.Views usings in this file are no longer needed. The test's assertions stay the same: after skipping, the tabs should read "[Home]".